The dis/reg export window forgets the user's choices. Whatever is set before closing, such as output paths and which file types to write, is saved to the settings file, but the next time the window opens it shows defaults again even when that file exists. The saved choices should come back on reopening, while the list of elements offered for export always reflects the current drawing. This command also shares its model with the other surface export window, but the two use separately named, inconsistent model types. They should use one shared set.

Today `LoadSettings` checks whether the settings file exists, but both branches assign `ExportDisRegSettingsM.GetDefaults(collectionsM)`. The only difference is that the missing-file branch also writes those defaults to disk. The close handler writes `this.Settings` to `SettingsFilePath` on every close, so the file exists after the first run, yet it is never read. Every session therefore starts from defaults. That is the bug users see: the settings look persisted, because a file is written, but they never reload.

The fix in the existing-file branch is to read the file with `this._ioSrv.Read` and then replace its `SurfaceColl` with `collectionsM.SurfaceColl`. The element list cannot come from the file. It holds entries keyed by AutoCAD object ids from whichever drawing was open when the file was saved. Those ids are probably meaningless in a different drawing or session, and the export logic opens each selected entry by that id inside a transaction. So the saved choices are restored and the elements always come from the current drawing.

The other export view model does something similar. It reads the file, builds a throwaway `GetDefaults(_collections)` object and copies only its `SurfaceColl`. Here I assign `collectionsM.SurfaceColl` directly. That is probably equivalent, but it ties the settings' list to the same instance the window binds to. The select-all and unselect-all commands then act on the same objects the export reads, and the default object is not built only to be discarded. Whether the `GetDefaults` in the other view model hands out the collections' list directly or a copy still needs a look, so the two windows should be checked for matching behaviour.

There are some edge cases. The step after the if/else still runs for both branches, so a loaded file gets the same adjustment as fresh defaults. I still need to check how `Read` behaves on an empty or malformed file, for example from an older format after the type rename. If it returns null, the `SurfaceColl` assignment would throw. Selection flags on individual elements are not restored, because the list is replaced wholesale, and that is acceptable.

The model types also move to one namespace, `SyroVel.PL.Models.ExportDisAndReg`. `ExporDistRegCollectionsM` (the typo included) becomes `ExportDisAndRegCollectionsM`, `ExportDisRegSettingsM` becomes `ExportDisAndRegSettingsM`, and the per-element type becomes `SurfaceM`. The select/unselect loops, the close handler's `Write<>` and the `Collections`/`Settings` properties follow the new names. `SyroVel.Core.Services`, `SyroVel.Core.Utils` and `MahApps.Metro.Controls.Dialogs` appear unused here, so I drop them. Elsewhere, the export business logic switches to `SurfaceM.AutocadId`, the other view model moves off the `ExportRegDisBou` models, and the AutoCAD utilities build `ExportDisAndRegCollectionsM` from model space.

Tests should pin down three things. With an existing file whose values differ from the defaults, loading yields the file's values. After loading, `Settings.SurfaceColl` is the current collections' list, not the saved one. With no file, defaults are used and a file is created. A round trip through close and reopen should keep the user's choices.